The element line tests include a case asserting that the element special function dialog, when opened again, shows the quality that was just stored. It wipes the entire PVE table before running, and it fixes a reopen behaviour we have not agreed on. The suite should stop enforcing it so that it does not drive production code in an unsettled direction.

The test clears PVE with a bare "delete from PVE" and inserts one row whose PVE_KwalDef is 'B'. It builds the form and tags the focused itemList row "O1|A1|3|4|5|6|7|8". It adds a DetailList row that also carries 'B' and '2', then clicks elementSpecialFunctionMenuItem twice. The first time it types "C" into txtKwal and presses btnOk. The second time it reads txtKwal and presses btnCancel, and expects "C". That means the dialog must load quality from storage rather than from the visible detail row. It is an assumption about where the dialog reads its data, and the team has not settled that. The table-wide delete also leaves PVE holding only this test's row for any test that runs afterwards. The test also depends on each MainForm.Answer callback being picked up by the menu click that follows it.

I could rewrite it instead: scope the delete to the inserted keys, restore the table afterwards, and keep the assertion. But the assertion itself is the part I don't want to enforce yet, so I am dropping the whole fact. No production code changes with it. Neighbouring tests such as CopyItemCopiesTheLinksOfTheRowsAddedOnLocationIntoHistory stay as they are. I still need to check whether any other test quietly relied on PVE being reduced to this one row here. If the reopen behaviour is settled later, the replacement test should seed and clean up only its own PVE row.